The project no longer builds because the `IGe` service contract interface is declared twice: once in this generated proxy file and once in Reference.cs. That produces a duplicate type definition. The build needs to succeed again with exactly one active definition of `IGe`, keeping the Reference.cs version.

This file is a generated WCF client proxy. It starts with `#pragma warning disable 1591` and declares several contracts, among them `IGe` with its Begin/End async pairs such as `EndFirmarAcuerdo` returning `RespuestaOfRespuestaPeticion58UkSLDH`, and then `ISeguridad`. A Reference.cs also defines `IGe`. The compiler therefore sees two declarations of the same type in the global namespace and stops. I could delete the `IGe` block outright. If I wrap it in a conditional compilation symbol that is probably never defined, the file stays close to what the generator produces, the next regeneration is easier to compare, and a comment can say why the block is switched off.

The guard has to cover the whole interface, including its closing brace, and nothing more. `ISeguridad` and anything after it must still compile. The symbol name should be distinctive enough that no build configuration defines it by accident. I also need to look for any other types that are duplicated across the two files in the same way, such as client classes or channel interfaces for `IGe`. The check that matters is that the project builds and that callers of `IGe` bind to the Reference.cs definition.